When the playback engine cannot create a timecode session, the controller still holds on to the failed result. A later settings change then fails to create a working session, and playback stays broken until restart. A failed creation should leave no active session, so the next settings update can start one.

Both creation paths assign the result of `CreateTimedPlaybackSessionAsync` straight to `ActiveSessionHandle`. The first is the initial create. The second is the one that calls `DestroyTimecodePlaybackSessionAsync` first. When the engine returns `TriggerHandle.Invalid`, that sentinel is kept as if it were a real session. The existing comment already treats null and Invalid as the same failure, and the status/polling branches check for both. Other code, probably the settings-update path or the destroy, likely only tests for null. It then sees an "active" session and skips or mishandles creating the new one. That still needs a look.

Rather than adding Invalid checks at every reader, I normalise at the point of assignment. An Invalid result becomes null in both places, so "no session" has one representation. The existing `!= Invalid` guards become redundant but harmless, so I leave them. A test should have the engine return Invalid first and then a valid handle, say 7. It should create, then update settings, and assert that `ActiveSessionHandle` ends up as the valid handle.